Grouping in the hypercube pipeline is done by turning each row's group-by values into invariant-culture strings and joining them. Distinct keys can therefore end up in the same group: values of different types that print alike, nulls next to empty strings, or values containing the separator character. Rows should be grouped by their actual column values instead.

Right now the groups are built from one string per row. Each key column value goes through Convert.ToString with InvariantCulture, and the pieces are joined with "\u0001". That flattening loses information. Null and DBNull both become an empty string, so they merge with a real empty string. An int 1 and a string "1" in an object column merge too. A text value that contains \u0001 can shift the boundaries between columns. Also, the orderByGroup branch already sorts on the raw object[] of key values using KeyComparer, so the grouping key and the sort key do not match today. I want to group on the same raw object[], using an IEqualityComparer<object[]>.

The comparer checks equality element by element with SequenceEqual, which calls each value's own Equals. DBNull.Value is a singleton, so it equals itself. The hash folds the element hashes together and gives null a hash of 0. If there are no group-by columns, every row's key is an empty array, so all rows still land in one group. Tests should check that null and "" form separate groups, that a value containing \u0001 no longer collides with other keys, and that ordering by group still works.